This class overrides Equals to compare content, but GetHashCode is still based on the object reference. Two equal instances can therefore hash differently, which breaks dictionary and hash-set lookups. Equal instances need to produce the same hash code.

Right now GetHashCode returns base.GetHashCode(), which is the reference hash, and its doc comment even admits that equal instances may hash differently. Equals compares by content, so any hashed collection keyed on these objects will miss matches. I'll build the hash from the fields Equals looks at: compatibleTypeFlags, the source pattern's string form, the destination patterns, the transfer protocols and the network types. All but compatibleTypeFlags can be null, so I'll guard each of those.

Destination patterns match regardless of order. Hashing them element by element would risk different hashes for equal instances, so I'll only fold in their count. That is weaker, but consistent with Equals. I'm folding protocols and network types in sequence, which assumes Equals compares them in order. I still need to check that; if it doesn't, that part needs an order-independent combine. A test should build two equal instances, including reordered destination patterns, and assert their hashes match.